Across the legal-report extraction classes, the same length limits are typed as bare numbers in many places. These are 35 for a notary name, 150 for an amount written out in words, and 36 for a bank or entity description. The numbers are repeated in every extractor file, with no name that says what they mean. Adjusting a limit means finding each copy by hand, and it is easy to miss one so that extractors disagree. The task is to name each limit once and use that name everywhere, with the extraction results unchanged.

Today each extractor compares capture lengths against literal numbers. The notary capture is checked against 35 in several places. The cut-off fallback, the over-length check before cutting at the last " el ", the "doña" three-word trim, and the "cut at first y" rule all use it. The amount logic uses 150 in two ways: as the window for including "CENTIMOS" after "EUROS", and as the length beyond which only the trailing upper-case words are kept. The bank description uses 36 to decide when to fall back to a known full name or the text up to a line break. The same three numbers appear in this file and in at least four sibling extractor files, some with a comment restating the value.

The trouble is duplication without meaning. 35, 150 and 36 mean three different things. Two of them sit close enough that a careless edit could swap them. Nothing ties the copies in different files together. So I want one named value per meaning: LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco. Every literal with that meaning gets replaced. I'm keeping a single name where the amount window and the amount length cap share 150. They are used in the same domain, but if anyone later decides the two must differ, that is a separate decision. I'm also not moving the logic into a shared helper. The surrounding code differs from file to file (town-name stripping lists, variable names), and folding it together would change behaviour.

Behaviour has to stay exactly the same, so the comparison operators stay as they are: strict greater-than for lengths, strict less-than for the CENTIMOS window. The names must carry the old values: 35, 150 and 36. Where the notary code writes `ifin = 35` as a fallback position, that becomes the constant too, since it is the same limit. The comments still quote the numbers; they stay accurate only while the constants keep those values. Where the constants live (a shared base or static class) still needs a look, so that every extractor file can reach the same definition. The other extractor files with the same literals need the same replacement in this pass.

Tests should pin the boundaries. A notary capture of exactly 35 characters is left alone and one of 36 is trimmed. An amount whose "CENTIMOS" lies 149 characters from the start includes it, while at 150 it does not. A 151-character amount capture is reduced to its trailing capitals. A bank name of 36 characters is kept and one of 37 triggers the fallback.